The VDM parsing code spells DisplayPort status fields inconsistently. In this class the backing array is m_displayPortstatus, with a lowercase "s", while the public DPStatus property reads correctly. A sibling VDM mode class uses m_displayPortpStatus and exposes a property misspelled DisplyPortStatus, which the UI code calls. A power-supply mask named for "high capability" actually feeds the USB suspend flag. These names mislead readers and make searching harder. The parsers should use consistent, correct names and behave exactly as they do now.

In this class, DPStatus returns the private array m_displayPortstatus. The constructor sizes that array by dataObjCnt. ParseVDMData fills one slot per data object when the command type is COMMAND_TYPE_DP. Sibling fields such as m_discoverIdentity, m_displayPortConfiguration and m_vdmMode use camel case after the "m_" prefix. The lowercase "s" is an outlier among them. Renaming it to m_displayPortStatus is purely cosmetic. It touches the declaration, the allocation, the assignment in the switch and the getter. Nothing outside the class can see the field, so the public DPStatus stays exactly as it is.

I'm doing this as part of a wider naming cleanup. In the VDM mode class, m_displayPortpStatus becomes m_displayPortStatus and the public DisplyPortStatus becomes DisplayPortStatus. That property rename does affect callers: the UI call to UpdateUiDPStatus has to switch to the new name, and so does the comment that says the property stays null for non-DisplayPort Attentions. Callers of that property in other places probably exist, so I'll search the project for any remaining use of the old spelling. In the power-supply parser, GET_FIX_HIG_CAP_MASK becomes GET_FIX_USB_SUSPEND_MASK, which matches what it feeds. Separately, a redundant (uint) cast on commandType is dropped, presumably because data & mask is already uint there.

None of this should change behaviour. A test should parse a COMMAND_TYPE_DP VDM and check that DPStatus holds the parsed status at the matching index. It should also parse an Attention with the DisplayPort flag set and check that DisplayPortStatus is populated. It should confirm the property is null when the flag isn't set, and that a fixed supply with bit 28 set still reports UsbSuspend.